The diamond-spend confirmation helper has misspelled parameter names: `onCancle` and `cancle` instead of "cancel", and an unclear `meg` in the text-validity check. These names look wrong in IntelliSense and to anyone reading the code, and they don't match the `m_cancel` / `CancelCallBack` fields they feed. The spelling should be fixed without changing behaviour.

`UseDiamond` takes `onCancle` and `cancle`. It stores the first in `CancelCallBack`, and the second becomes `m_cancel`, falling back to the localized "JZui_006" string when it is not valid. `IsValid` takes `meg` and returns true only for a non-null, non-empty string. I'll rename these to `onCancel`, `cancel` and `text` so they match the fields and the rest of the codebase, where the same cleanup is happening (for example `SendQueueCancel`). I'm not touching `GoToShop`'s capital letter or the redundant `CompareTo` check. This is a spelling fix only.

The one real risk is callers that pass named arguments, such as `cancle:` or `onCancle:`. Those would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. The defaults and fallback order stay the same. A test should confirm that an empty `cancel` still yields the "JZui_006" string, that a given `cancel` text is kept, and that `onCancel` is the callback stored and run on cancel.